The static AudioSource on PlaySound is called audioEffect, but it actually holds the shared background music source. Anyone reading the menu code, the console driver or the tests gets misled. The field should be renamed to say it is the background music. Behaviour stays the same.

In Start, PlaySound assigns the object's own AudioSource to the static audioEffect, and the comment already says this is the shared background music source. BgMusicCheck plays it or pauses it, and PauseBgMusic pauses it. Effects, though, go through PlayEffect with an AudioSource passed in, so the name audioEffect points the wrong way. I'm renaming the field to bgMusic, which fits BgMusicCheck and PauseBgMusic. I'm not adding a separate effect field, because nothing needs one.

This is a public static, so every outside reader has to be updated at the same time. The console driver's status line uses it for its "music playing/off" output, and GameTests asserts isPlaying on it in the quit-panel and sound-toggle tests. Other scripts probably reference it too, so I still need to search the project for them. The null check only guards Play, and Pause still assumes Start has already run. I'm keeping that unchanged on purpose, since this is a rename only. The existing tests checking isPlaying after escape, after quitNoButton_Click and after backgroundSoundButton_Click should pass unchanged apart from the name.